When a device answers a ReadProperty with a BACnet Error PDU, the point summary does not report the device's error class and code. It either mis-decodes the answer or marks it as a generic 255 failure. Reads of a whole array property are also not clearly marked as whole-property reads. Users need the device's real error class and code, for example an unknown property.

In this decoder I skip two bytes and then build an `UnformattedBacnetPropertyData` with its default `ArrayIndex`. After that I go straight into segment and property decoding. Nothing looks at the PDU type, so an Error PDU (first byte 0x50, then the invoke id and service 0x0C) is parsed as if it were a ComplexAck. The caller then either gets garbage or a null result. A null result is turned into 255 on every requested read property, and the class is fixed at 255. The error class and code the device sent are lost. I also want the default `ArrayIndex` to be -1, meaning the whole property, unless the answer names an index. That way an unindexed `priority_array` read comes back with all its elements.

I could return null for an Error PDU, but then the handler cannot tell it apart from a decode failure. Instead, when the high nibble of `buffer[0]` is 5, I return one entry with type `AdtError`. Its `ErrorClass` and `ErrorCode` come from two `DecodeEnum` calls. The response handler then has to find that entry for Read responses and pass class and code separately. That means `RaiseErrorCallBack` and `InitializeError` need two parameters instead of one, and the timeout path keeps 255/256. Tests should check that `state_text` on an analog value reports class 2, code 32. They should also check that an unindexed priority array gives 16 elements and that `state_text` stops at the ReadProperty closing tag 0x3F.